Comments in the module bindings use bare numeric part codes such as "008", "004", "007" and "047" to say where a binding lives. Readers can't tell which part each number means. The comments should name the part plainly, so the cross-references stay understandable without decoding.

In this module's UI section, one of the commented-out bindings is IUITextModule to MineSectionGeneralPropsText. Its note says "008's copy" is held by no file and "004's" is bound by ShellModule. The binding itself is correct. The trouble is that "008" and "004" are opaque codes. "004" here is evidently the shell, since ShellModule binds it, and "008" is probably this part itself. I'll reword the note to "this part's copy" and "the shell's". That is clearer than swapping in a namespace, and the reference to ShellModule and the README stays as it is.

No executable line changes. The active bindings such as MineSectionAirPropsText and MineSectionComponentsPropsText stay as they are. The commented-out NewComponentFormText binding also keeps its note. The same cleanup applies to other modules. In VentSurvey, "007" becomes BRASAREX.AirflowCalculation and "047" becomes BRASAREX.VentJournal, and any remaining numeric part codes in other modules still need a look. Nothing behavioural changes, so no test applies. A build and the existing binding tests should behave the same.